The restore tool's bootstrapper keeps its own copies of the backup wiring. It registers the backup native services, a do-nothing UI statistics controller, the icon and display-type providers and the drive watcher itself, so the tool drifts from the shared backup module. Shared backup and path-browsing components also fail to resolve in the restore tool. Some rely on Prism's global service locator or the module catalog. Others ask for the Visuals.Interactivity path-browse launcher or the PathBrowsing file-system item provider. The restore tool should take its backup services from the shared backup module, and all of these shared components should resolve at startup.

Right now ConfigureContainer registers IUiEventController against a private nested UiEventControllerStub, plus RestoreItemIconProvider, DisplayTypeProvider and DriveListWatcher as singletons. DriveListWatcher is picked through a using alias to the restore tool's own Services namespace. Further down, the native-services step registers IPasswordCrypt and then a run of Eka backup services one by one: IStorageManager, IBackupTasksProvider, IDecryptImageService and their events subscriptions. All of that duplicates what BackupModule is meant to provide. Nothing gives Prism's CommonServiceLocator a provider, and nothing puts an IModuleCatalog in the container. So anything shared that reaches for those probably fails at resolve time.

My plan is to let BackupModule own the backup wiring. I'll resolve it from the container and call Register() at the point where the individual Eka registrations sit now. Position matters here. The existing comment says those bindings come after the native service locators because resolving them likely goes through them, and the module's registrations need the same guarantee. IPasswordCrypt stays local. The stub, the two providers and the DriveListWatcher registration go, and so does the alias. I'm assuming the module registers its own equivalents. That still needs a look, because if IUiEventController or the providers aren't covered there, views will fail to resolve. Registering them in both places would also leave it unclear which registration wins. I'd rather have one source than keep a fallback copy here.

For Prism, the catalog has to exist before ConfigureContainer runs, since ConfigureContainer registers it as an instance. So I assign ModuleCatalog = CreateModuleCatalog() first in the run sequence. In the same method I register a RapidUnityContainerServiceLocator over the container as CommonServiceLocator.IServiceLocator. Then I override ConfigureServiceLocator. It points CommonServiceLocator.ServiceLocator at that registered instance and also keeps calling the framework's ServiceLocator.SetContainer. The provider is a lambda that resolves lazily, and ConfigureServiceLocator already runs after ConfigureContainer, so the ordering holds. Both locators then read the same container, so nothing can see a second, partly built one.

Path browsing needs two more mappings. Shared code asks for Visuals.Interactivity.IPathBrowseDialogLauncher, so I map it to RestoreToolViewLauncher next to the existing IPathBrowseDialogLauncher mapping. I also register PathBrowsing.Services.IFileSystemPathItemProvider with ByRequest lifetime, like the existing provider registration. The launcher class has to declare that interface too. Its callbacks can pass viewModel.SelectedPathType straight through once the types line up, so the casts to FileSystemPathObjectType go away. The dialog view model's using alias also becomes unnecessary there.

I considered keeping a dedicated modularity path: running Prism module initialization instead of calling Register() by hand. The bootstrapper already drives each step explicitly. Keeping the explicit call also keeps the backup registrations in the slot the native-locator ordering requires.

A test should run the bootstrapper and check several things. CommonServiceLocator.ServiceLocator.Current resolves from this container. IModuleCatalog resolves to the same instance as ModuleCatalog. Both path-browse launcher interfaces resolve to RestoreToolViewLauncher. Both IFileSystemPathItemProvider interfaces resolve. IStorageManager, IBackupTasksProvider and IDecryptImageService still resolve after bootstrapping. IUiEventController and DriveListWatcher also need a resolve check, since they now depend on BackupModule's registrations.